The quotation, invoice and detail entry forms refer to their total and tax controls through long, unreadable identifiers. You cannot tell which control holds the subtotal, which holds the tax buckets and which holds the grand total. The same goes for the default tax IDs and the tax percentage. This makes the totals code very hard to review, and the order-sensitive parts are easy to break. Every form that shares these members should use descriptive, consistent names. The names should match what each control shows. Behaviour and displayed values must not change.

In this file, one routine sums `LineTotal` over the rows and writes the result into a control. The code then runs `gridView1_UpdateTotalTax()`. Another routine sums `TaxAmt` and writes that into a second control. A third routine fills five tax-bucket labels from `mdecTax` through `mdecTax5`. `UpdateTotalAmount` then parses all of these back out of their `.Text` with `GetDecimal`, subtracts the down payment and adds the shipping cost. It applies a percentage field divided by 100, writes that result to one label and writes the grand total to another. Every one of these controls and fields has an opaque hex-like name. The comments carry the whole burden of explaining the order dependency, where the bucket labels must be set before `UpdateTotalAmount` reads them.

The need is readability, not a behavioural fault. I want each member named after its role. The five bucket labels become `txtTaxTotal1` to `txtTaxTotal5`. The percentage field becomes `TaxPercentTotal`, its computed amount goes in `txtStandardTax` and the grand total goes in `txtFinalTotal`. The two remaining controls become `txtDiscountTotal` and `txtSubTotalAmount`. The sibling forms write a `DISCOUNT_AMOUNT` sum into the first of these and the line subtotal into the second. The default tax IDs, used when a new grid row gets `COLUMN_TAX_1`/`taxid`/`tax`, become `DefaultTaxID` and `DefaultTaxID2`. The quantity total becomes `txtQtyTotal`.

The same identifiers recur across several forms, so I must pick one name per member and apply it everywhere. A per-file name would not work. The declarations probably sit in a shared base form or in each form's designer, and those have to change in the same pass. Otherwise nothing compiles. I am not going to restructure the computation itself. For example, I will not compute the total from decimals instead of round-tripping through formatted text. That would change behaviour in a pure rename and hide any regression in the noise. I also leave the call order untouched, because `UpdateTotalAmount` depends on it.

One thing stands out once the names are readable. In this file, the `LineTotal` sum lands in the control the other forms use for the discount total. The `TaxAmt` sum lands in the control that `UpdateTotalAmount` reads as `mdecSubTotal`. The rename preserves exactly what happens today. Whether this form's mapping is right still needs a separate look against the layout. I will raise that separately rather than alter it here.

Beyond the declarations, I need to check any designer-generated initialisation, event wiring and resource keys that use the old names as strings. The other forms' tax and quantity routines change in the same pass. Anything that finds controls by name, or reflects over fields, would probably break silently, so I will search the project for the old identifiers as text, not just as symbols. No old name should remain anywhere.

For verification, the project must build with no lingering references to the old names. A test should pin down `UpdateTotalAmount` on this form. Given known bucket and subtotal values, down payment, freight and a percentage, the standard-tax and final-total labels should read the same formatted strings as before. The inline example of 200 plus 20 giving 220 is a natural case to assert. A second check should confirm that a new detail row still receives the two default tax IDs in both tax columns on each of the forms.